The spawn helpers in the pool wrapper are padded with throwaway locals that get assigned and returned on the next line. A couple of trigger handlers also fetch a `TableHelp` component that is never used. The wanted outcome is a tidier codebase, with no dead locals or unused component lookups, and with spawning behaviour left exactly as it is.

Each `Spawn` overload in this region calls `PoolManager.Pools[POOL_KEY].Spawn(...)` and stores the `Transform` in a local `t`. The generic ones then store `t.GetComponent<T>()` in `script` and return that. The locals do nothing, so I'll return the expressions directly. The calls, their arguments and their order stay the same. The null-return note on the generic transform overload still holds, because `GetComponent<T>` can still return null. Callers must keep checking for it, and I'm keeping that comment. I'm not adding null guards or changing the pool access. That would change behaviour, and this is meant to be pure cleanup.

Elsewhere in the same sweep, `Supporter` and `TableHelp` each call `col.GetComponent<TableHelp>()` in their trigger handlers and then ignore the result. Those lookups go. The handlers still show their own `message` through the panel, so the output stays the same. There's nothing new to test. Existing spawn tests, or a quick manual spawn of a prefab with and without `T`, should confirm the return values haven't changed.